A bingo event's saved state in the player profile keeps each cell's task id and completed, displayed and claimed flags, but not how much the task asks for, what the cell pays out, or which round of the event it belongs to. So the journal's bingo board cannot show targets or per-cell rewards, reported progress cannot decide completion, and a claim cannot find the right round. The state should also record whether a claimed cell's rewards went to the inbox or were given directly.

Today the BingoEventDataState constructor builds Tasks as a grid of Task objects that carry only TaskId plus the Completed, Displayed and Claimed flags. The per-cell amount and TaskRewards stay in BingoEventData, which the state never copies. The profile code I'm adding (SetBingoEventTaskProgress, ClaimBingoEventReward, SetBingoEventSeen) needs a target to compare progress against with >=, a per-cell reward entry to mark claimed, and an Iteration to pick the state for the right round. The board renderer also wants row lists of BingoEventRewardState.

I'll snapshot the data when the state is created. Each Task gets Target from its BingoTask's Amount. A parallel Rewards grid, laid out row by row like Tasks, holds one BingoEventRewardState per cell, with the TaskRewards converted to CurrencyReward. Copying keeps the saved state self-contained, so a claim or progress check doesn't depend on event data still being loaded. Reusing BingoEventRewardState lets the existing Completed and Claimed flags carry over. I'll add a nullable RewardMailed to it: null means the rewards haven't been given yet, true means they went to the inbox, and false means they were granted directly.

Edge cases: a null TaskRewards becomes an empty list, not a crash. The reward loop walks Tasks[i].Count and indexes data.Tasks[i][j], so it assumes the data grid has the same shape as the task grid. Amount is cast to uint. Iteration isn't set in the constructor, so whoever recreates a state for a new round has to set it, and that still needs checking. States already saved will probably load with no Rewards and zero targets, so loading needs a look. A test should check that Target and the Rewards grid match the source data, that a null TaskRewards gives an empty list, and that RewardMailed starts out null.